Test stages can only load a screen through FrontendStage.LoadScreen by calling LoadAndChangeScreen. Some tests need the real user action that starts the load, such as a menu tap, while the scene still gets built during loading. LoadScreen should accept that trigger and keep the current default.

Today LoadScreen always calls ScreenManager.Instance.LoadAndChangeScreen(screenType, false) inside InFrame. It then builds the scene with buildScene, runs BootStage.RunUntilScreen(screenType), and does one Host.Frame so the screen's first frame runs. Tests that want to reach a screen the way a player does, by tapping a button that starts the load, cannot use this helper. They would have to copy the sequence. AgencyStage.LoadStage already takes an optional Action load with exactly this fallback, so I match that form. I add an optional load parameter and pass load ?? the old lambda to InFrame. Existing callers stay unchanged.

The rest of the sequence stays as it is. The scene is still built after the load starts and before RunUntilScreen. If the tap loads a different screen than screenType, RunUntilScreen will probably never reach it, so the caller has to keep them consistent. I also update the doc comment. A test should drive LoadScreen with a tap and check that the returned root belongs to the screen that comes up.